When a script fails, ErrorLine sometimes reports the wrong line, or 0. This happens when the failing command re-enters the interpreter, for example through a host call or a trace callback that runs another Execute. That inner run can finish normally before the outer command fails, and the outer failure then shows the inner run's line or none. Error fields also change while a run is still going, so anything that reads them mid-run sees half-updated values. ErrorLine should always name the command of the run that actually failed, and the error fields should change only when that run finishes.

Today Guard clears ErrorCode, ErrorMessage and ErrorLine before it calls f. The command loop then writes ErrorLine directly as it reaches each command of the frame at runLevel. The parser does the same for a syntax error and for an if or while left without end. So the public ErrorLine is also the running "current line". Guard saves and restores stepMode, stepLevel and runLevel around a nested run, but not ErrorLine. A nested Guard clears it, overwrites it with its own lines, and on success sets it back to 0. If the outer command then throws, the catch keeps whatever the nested run left behind. That is usually 0, or a line from a different program.

The fix is to stop using the public field as working state. I add a private line next to runLevel. Execute and the parse paths update line where they now update ErrorLine. Guard saves line with the other step fields, sets it to 0 on entry, and restores it in finally. It copies line into ErrorLine only in the catch, next to ErrorCode and ErrorMessage. I also remove the clearing at entry. The success path already zeroes all three fields, and the catch sets all three, so every exit still leaves them consistent. In between, they keep the previous run's result instead of flickering. The alternative is to save and restore ErrorLine itself in Guard. But that still exposes in-progress values to callbacks, and it would have to undo the inner success reset, which gets tangled.

Edge cases: an error thrown before any command is reached, such as one in the parse setup, gives line 0 from the entry reset. A nested run that fails sets the public fields itself, and returns null to its caller. The outer run's line is restored in finally, so if the outer run then fails, it reports its own command. The StackLevel == runLevel checks stay as they are, so commands in called frames still don't move the line. I should still check whether anything else, such as a trace implementation, reads ErrorLine during a run to learn the current position. After this change it won't update there, and that reader would probably need Trace.Step's position instead.

A test should run a script whose command calls into host code that runs a second, successful Execute, and then fails on that same outer line. ErrorLine must equal the outer line, not 0. A second case should cover a nested failing run followed by an outer failure, and the outer line must win. Simple cases should still give the right lines: a runtime error, an unterminated if or while, and a successful run leaving ErrorLine at 0.